The mail tests check that a refused attachment gives nothing by making the test server send back a canned refusal. That shows the client reads a refusal code. It does not show that an attachment can be taken only once. We want the test of the mail flow (sent, read, attachment taken, deleted) to also cover a second take. After the first take, the take button should no longer respond to a touch. A second take request that still reaches the server should be refused by the server and add nothing to the player's diamonds.

Today there are two mail tests involved. The main mail test takes the attachment and checks that the diamond total becomes 500 plus `GameServer.World.WelcomeDiamonds`. A separate test, `AnAttachmentTheServerRefusesGivesNothing`, sends mail 7002 with a crystal reward and swaps in a `P_MC_GetAttachedItem_Ack` with code 1 through `mGame.Server.Answers`. It then checks that `Res2` stays at 3000 and the mail's `IsToken` stays false. That refusal is staged, so nothing checks the real rule that an attachment is taken once. The gift-code test in the settings tests is changing the same way, dropping its canned 113 answer and relying on the server to refuse a reused code.

I'll fold the refusal into the main test, right after the successful take. First I assert that the `BoxCollider` on `MailScreen.TakeButton` is disabled, which is the client's guard against a second take. Then I clear `mGame.Received` so that `Request` only sees what the next click sends. I click take again and assert that a `P_CM_GetAttachedItem_Req` still goes out. `Player.Click` probably reaches the handler even with the collider off, which is what lets this check the server side too. Last, I assert the diamond total has not moved from its value after the first take. After that the test closes and deletes the mail as it does now, so the whole single-use path is covered in one mail.

Once this is in, the separate canned-refusal test is redundant, and I'll delete it. One thing still needs a look: whether the test server really refuses a second take of the same mail id and leaves resources alone. If it doesn't, the new diamond check would fail rather than hide the gap. I'll also update the class summary to say the attachment is taken once.